The network round-trip tests reach LevelScenario's packet writing and reading through reflection, by method name and binding flags. If either method is renamed or its signature changes, the tests still compile and only fail at run time, with an unclear error. The tests should call these methods like ordinary code, so the compiler catches such breakage. The behaviour being checked stays the same.

Today the scenario test uses GetMethod to find the non-public instance "WriteToPacket" and the non-public static "ReadFromPacket", then calls them through Invoke. That is fragile. A rename makes GetMethod return null, so the test dies on a null reference rather than a build error. Any exception thrown inside the method also comes back wrapped in a TargetInvocationException, which hides the real failure. The better route is to make these methods reachable from the test assembly. That probably means internal visibility plus the test project being allowed to see internals; I still need to check how the project grants that. With that in place the test calls scenario.WriteToPacket(writer) and LevelScenario.ReadFromPacket(reader) directly, the result is typed without a cast, and the System.Reflection import can go.

The sequence the test pins down stays as it is. It writes the scenario, a marker byte of 1, the human's settings and the status. Then it clears GameStatus.Instance.Scenario and reads them back in the same order, so the level status is decoded in the mode of the scenario just read. While I'm here I'm also changing the pad in the input-state round trip to press RightShoulder instead of LeftShoulder. That is probably a button the input state actually carries through FromGamePad, and I should confirm this against the current mapping. Otherwise the "read back equal" check could pass without really exercising a pressed button.